When zombies reach the player and play their attack animations, the player's power never actually goes down. The health clock stays full no matter how long enemies keep biting, so the game can only end if something else sets the power to zero. Attacking enemies in every wave should wear the player's power down steadily, one point at a time while they attack. Over a sustained attack the clock bar should visibly shrink and the run should reach game over, with the usual best-score saving, muting and ad-flag handling.

In each attack branch, for wayPoint1 and wayPoint2 here and the later waypoints elsewhere, the damage line takes the int `playerPower`, subtracts `Time.deltaTime` times a tiny float literal, and casts the result back to int. Because the literal carries an `f` suffix, the whole expression is evaluated in float. Float has only about seven significant digits, so a whole number like 100 minus something around 1e-14 rounds straight back to exactly 100.0f, and the cast returns the same value. The attack animations play, but the subtraction is lost to rounding every frame.

I will drop the `f` suffix so the literal is a double. `Time.deltaTime` is then promoted and the subtraction runs in double, which has enough precision to land just below the whole number. The int cast truncates toward zero, so that value becomes one less, and each attacking frame costs exactly one point. This keeps the existing expression shape and the truncating cast that every call site already uses. Rewriting it as an explicit decrement would be clearer, but it would need to agree across every wave's copy, and the per-frame feel that the test expects comes from this form. The same fix is needed everywhere the pattern repeats: the other `GamePlay` partial with the `3 / 1000000000000.0f` form, and the `EnemyFive` coroutine, whose comment should describe the new behaviour.

There are edge cases. The subtraction only registers when the product is larger than half the spacing between doubles near `playerPower`. A very small `deltaTime`, or a large power value, could still round back, and that is worth checking against the values the game uses. If `deltaTime` is zero, no damage is taken that frame. At zero power, subtracting a tiny amount gives a negative fraction that truncates back to 0, so the power does not go below zero from this line. The game-over check probably treats zero as dead, but that still needs a look.

The game-over test should stop forcing `playerPower` and let wave-one bites do the work. After running about 15 seconds, the `clockFG` width should be at least 1 and at most 90 percent of full. After further running, `isGameOver` should be set, and the best score should be saved only when beaten. The test can also click `texMenu` and check that the menu shows the score.